Both forms of RunCmd can hang when a command writes more to stderr than a pipe holds. The instance form also loses stderr whenever stdout has text. Both forms should always return, keep all error output, and report errors reliably.

Right now both RunCmd forms read stdout to the end and only then read stderr. If the child process writes a lot to stderr, that pipe fills and the child blocks. Meanwhile we sit waiting for stdout to close, so we deadlock. On top of that, the instance form reads stderr only when the trimmed stdout is empty, so "echo out; echo err >&2" silently drops "err" and leaves CmdError false. In both forms the catch path reports failure only through a message box and the return value: CmdError is not set, and errorStr is not filled.

I'll start stderr reading asynchronously before stdout is read, and take its Result where stderr is needed. I prefer that over event-based reads or threads because it is the smallest change to the current flow. In the instance form I'll append non-empty stderr after the output, separated by Environment.NewLine, and set CmdError. In the catch block I'll set CmdError, and errorStr will get the message. Tests should pin the mixed output "out", newline, "err" with CmdError true. They should also run 100000 bytes of stderr through both forms under a timeout and check the full length comes back.